A BindNum with dataKeys set subscribes to the data at those keys, but it reads its displayed value from GameStatus and unsubscribes from GameStatus when destroyed. So a number bound to, say, a card's level shows the wrong value, and its callback stays registered after the object is gone. It should read from and release the data it is actually bound to.

In Start, BindNum binds Change either to GameStatus.Instance.gameStatusData when dataKeys is empty or to DataManager.Instance.getData(dataKeys) otherwise. The rest of the class ignores that choice. In the non-animated branch of Change, lastNum and tex.text come from GameStatus.Instance.gameStatusData.GetNumberValue(dataName). OnDestroy always unbinds from gameStatusData, so a keyed binding never lets go, and Change can still fire on a destroyed component. I'll keep the bound DataBase in a field, bindData, set it in Start, bind once, and use it for reads and for Unbind. I prefer this over calling getData(dataKeys) again at each use, which would repeat the branch and might not return the same object. The animated path probably needs a check to see whether it also reads from GameStatus.

There is one edge case. If the object is destroyed before Start runs, bindData is null and nothing was bound, so OnDestroy has to skip the unbind. A test should bind through dataKeys to a card's level, trigger an upgrade, and check the text shows the new level. It should then destroy the object, upgrade again, and check the text no longer changes.